Several controllers in the business logic layer use local variable names that say nothing, such as `aa`, `vanh`, `hfs`, `hgh` and `addtoemp`. The code that builds the next voucher number for a series is one of them, and it is hard to follow. This slows down review and makes mistakes more likely when someone changes the numbering rules, the GSTR-9 data load, the Tally voucher export or the ledger PDF header. Give these locals names that describe what they hold. Nothing the code does should change: voucher numbers, queries, exports and PDFs must come out exactly as they do now.

The method I'm starting with loads a `VoucherSeries` row by `SeriesId` into a variable called `aa`. If it finds one, it attaches the matching `VoucherGroup` as `VoucherGroupNav`. It then branches on the group name and on `Style`. A "Purchase" group or the `Manual` style returns an empty number. `Continuous` takes the series-wide maximum `Number`. `Monthly` filters that maximum by parts of `MyDate`, and `Daily` by the whole of `MyDate`. For the numbered styles, the result is `Prefix`, then the next number left-padded with zeros to `MinimumWidth`, then `Postfix`. The logic is sound enough, but `aa` appears about twenty times, and a reader has to keep remembering that it is the series record.

The problem is only readability. The name says nothing about what it holds. Other controllers have the same habit: `hfs` and `hgh` in the GSTR-9 builder, `vanh` and a loop variable `aa` in the Tally sales export, and `addtoemp` in the ledger PDF header. I'm renaming them to `series`, `records`, `branchState`, `entries`, `entry` and `address`. Each new name says what the value is, not how it was fetched.

I'm keeping this to a plain rename. I'm not also cleaning up the query strings or extracting the repeated prefix/pad/postfix expression into a helper. That expression appears in three branches and is an obvious candidate, but mixing structural changes with a rename makes the review harder. A rename that leaves behaviour byte-for-byte the same can be checked by reading alone. I'm also leaving the existing comments in place, because they describe behaviour and stay accurate under the new names.

The edge I need to watch is Dapper's anonymous parameter objects. Expressions like `new { aa.Id }` and `new { aa.VoucherGroupId }` take their member names from the property, not from the variable. After the rename they still produce `Id` and `VoucherGroupId`, so `@Id` and `@VoucherGroupId` in the SQL still bind. I also need to make sure `series` doesn't clash with anything in the method's scope. It differs from the `SeriesId` parameter only in case, which C# treats as a different identifier, but I'll still check the full method for another local with that name. In the Tally export, `entries` replaces `vanh` both in the null/count check and in the `foreach`, and the loop variable becomes `entry`. Every use of `Amount` and `Ledger` inside the loop has to follow. In the PDF code, `addtoemp` is used on the first-page header and again when a later page is started, so both uses must become `address`.

Nothing outside these methods should refer to the locals. The rest of the renames across the project still need a look, to confirm each one stays inside its method and doesn't shadow a field or property with the same name. A build will catch any use I miss, since the old names will no longer resolve.

A test should fix the numbering behaviour so that this and any later refactor can be checked against it. For a Continuous series with prefix "INV/", an existing maximum of 41 and width 4, the result should be "INV/0042". A Purchase-group series should return an empty string, and so should a Manual one. A Daily series should restart from 1 on a date with no vouchers. For the Tally export, a -500 line should come out as "No" with 500, and a 500 line as "Yes" with -500. Running these against the code before and after the rename should give identical results.